The comments in the NpcTests partial test files label each scenario with tags like G19, G20, G22, G23 and G25. These tags mean nothing to someone reading the tests on their own. I want the labels taken out so each comment simply describes the behaviour its test checks. Comments should make sense without outside context, and the test code itself must stay as it is.

The file opens with a header that lists the cat on a ledge, the teleport and the story props, each followed by a parenthesised tag. Each [Fact] method is preceded by a comment beginning with "G25:", "G23:" or "G22:". A sibling NpcTests partial does the same with G19, G20 and G25, and also uses a mid-sentence "G25:" inside the fire comment and a "G19 intercom:" prefix. The tags are opaque labels and tie the tests to a numbering that readers cannot resolve from the code. The sentences after the tags already explain the behaviour well. So I only need to delete the tag and capitalise the first word that follows, which gives "The animal manager…", "A teleport reward…", "The props under…", "Intercom:" and so on.

I'm keeping the edit to comments alone. Renaming tests or restructuring them would add churn for no gain. Other partials of NpcTests, and possibly other test files, probably carry the same tags, so I'll search the project for the G-number pattern and clean those too. Since no behaviour changes, the existing tests just need to build and pass as before.